Holding the gamepad's Back button steps back through several screens. While it is held, the game goes from game to stats to menu and can even exit. Escape on the keyboard already acts only once per press. The Back button should behave the same way: one step back per press, no matter how long it is held. A test should cover this with a real held button.

Today the input handler in the game class treats Escape as a press edge: it checks previousKeyboardState against the current keyboard state. The gamepad check has no such edge. It fires whenever GamePad.GetState(PlayerIndex.One).Buttons.Back is Pressed, so it repeats on every frame the button stays down. The fix is to track a previous gamepad state the same way the keyboard is tracked. I seed it in Initialize next to the keyboard and mouse states, refresh it at the end of Update, and trigger only on a Released-to-Pressed transition. Debouncing with a frame counter or a cooldown would be a poorer fit, because the edge pattern already exists for Escape right beside it.

Testing this needs a real controller that the test harness can hold down across frames. Faking state inside the game won't do. The harness drives frames and injects keys, but it has no gamepad. So I plan to reach MonoGame's loaded SDL library through its internal Sdl type's NativeLibrary field and call SDL_JoystickAttachVirtual, SDL_JoystickOpen and SDL_JoystickSetVirtualButton by export. I'd attach a game controller with 6 axes and 15 buttons, press button 4 (Back), hold it for some frames, then release it. The test starts from the target screen, holds Back for 5 frames, and asserts the state is STATS rather than MENU or exit.